The profiler form's tests cover only how the rows show the current WiFi, Bluetooth, Phone and flight state. Nothing checks that tapping Loud, Vibrate or Silent actually sets the phone profile and closes the form. Nothing checks that merely opening the form leaves the device's settings alone. Nothing checks that the LED/vibrate pulse in SetVibrate works, whether the device reports one LED or none. I want these behaviours pinned down, and the pulse made to work, so that picking a profile reliably changes it and opening the form has no side effects.

Today the tests in ProfilerTests build the form through Start with a list of state lines. They read each row's status through reflection on the private _Item fields. Nothing ever drives a row the way the list does, with a mouse-down followed by a mouse-up. I want a small helper that does that press and release on a named row. With it, a theory can tap Loud, Vibrate and Silent and check two things: that MobileDevice.CurrentProfile ends up as "On", "Vibrate" and "Off", and that the form is no longer Visible. I start from a profile of "Unknown" so the assertion cannot pass by accident. I also want a fact that opens the form with a known state and then checks that the state file still reads exactly what was written. A load that pushes anything back to the device should fail there. I still need to look at whether ManilaProfiler's handlers need changes to meet these.

For the pulse, SetVibrate declares NotifyLedSettingsInfo and NotifyLedCountInfo as classes with no layout attribute. Classes default to automatic layout, which the marshaller cannot hand to native code. So the calls that pass them probably fail before any LED is touched. Marking both with sequential layout keeps them as reference types, so they still go across as pointers to the fields in declared order. Turning them into structures would instead change how every call site passes them.

The pulse test sets NLED_COUNT to "1" and then "0", which the test setup presumably reads as the number of LEDs the device reports. It asserts that k with NotifyLedStatus.ON returns True in both cases, so a device with no LED must not make the call fail. The test clears the variable afterwards so other tests are not affected.